Filtering a product list that holds an old-version filter document goes wrong in two ways. The final filtering step uses the original, unconverted document even after a conversion produced a newer one. And when a version 0 conversion finds nothing to change, the completion callback never fires, so the caller hangs. Filtering should use the up-to-date document and always complete.

The outer method passes plFilterDoc to UpdatePLFilterIfNeeded and, in the completion lambda, hands that same plFilterDoc to FinishFilter. Any converted document only reaches updatePLFilterFunc, so FinishFilter filters against the stale version. To fix this I wrap updatePLFilterFunc in a lambda that records the document it receives into a local filterDoc, which starts out as plFilterDoc. The wrapper then forwards to the real updater through a null-conditional call. FinishFilter gets filterDoc. If no conversion happens, the wrapper never runs and the original document is used. Wrapping keeps the signature of UpdatePLFilterIfNeeded as it is; changing that signature would be the other option.

In the version 0 case of the switch, the code returns whether or not ConvertOldPLFilterVersion0 reports a change. When it reports none, onComplete is never called. I move the return inside the conversion branch and use break otherwise, so execution falls through to onComplete. I still need to check that the code after the switch calls onComplete, as the comment implies. Tests should cover three cases: a version 0 list with no convertible items completes, a converted document reaches FinishFilter, and an up-to-date document still completes.